Saving a document into a nested folder path fails or lands in the wrong place, especially when the site URL points at a subsite rather than the site collection root. The save should also be able to apply a content type picked by name, ignoring case.

When the save action walks the requested folder path, it builds each level's partial path starting from `parentFolder.Name`. It then appends that directly to `context.Web.ServerRelativeUrl`. `parentFolder` probably moves as folders are found or created, so deeper levels get prefixed with the wrong folder name instead of the library's root. The join also has no separator. That only works when the web's server-relative URL ends in a slash, as at the root "/". A subsite like "/sites/x" produces "/sites/xShared Documents/...". So I'll start from `docLib.RootFolder.Name` and join with `TrimEnd('/') + "/"`, which covers both root and subsite webs without doubling slashes.

For the content type, I'll load `docLib.ContentTypes` and match `Name` with `OrdinalIgnoreCase`. Missing names return null, and the caller has to handle that; the calling code still needs checking. Tests should cover a subsite URL with a three-level folder path that creates each level under the library root. They should also cover a content type lookup that differs in case, and one that doesn't exist.